The comment test only checks that tapping send does nothing before anything has been typed. It should instead cover the riskier case: after a comment is sent and the editor clears, tapping send again must not post a duplicate or empty comment.

Right now the test taps ic_send.png on the untouched editor, then checks that the counter for N2 reads "0/0" and that News(test, "n-2").Kommentare is empty. That case is easy to get right. The case that can break is after "Ich bin dabei." is sent. The test already confirms that the editor shows "editor \"\"" and the counter reads "1/0". If the view model still holds the old text while the editor looks empty, a second tap would post the comment again. So I am moving the empty-send check to just after the editor clears, instead of keeping both checks.

When nothing is expected to change, there is no condition for Warte to wait on. I use a short Thread.Sleep(300) so a wrong send has time to appear. Then I assert that the counter still reads "1/0" and that Kommentare has exactly one entry, using Assert.Single. I still need to confirm that System.Threading is imported in this file.